Loading a save made while a cog socket was empty does not empty the socket again. A cog placed after that save stays in it, stays out of the inventory bar, and the driven cog keeps turning. Also, when a saved cog has to be loaded from storage, it is not placed in the socket. Loading should restore the socket exactly as it was saved.

On load, CogReceiver compares the saved CurrentCogName with the cog now in place and acts only when they differ. When the saved name is empty, nothing handles the case of taking the current cog out. The ValidCogs loop matches by GameObject name, and the storage fallback runs with an empty name, which probably fails and logs the error. When LoadPuzzleItem does return a cog, the result is only null-checked and then dropped, so that cog never goes into the socket. ReceiveItem also sets CogComp.enabled from EnableCogWhenPlaced alone, and its own comment says this runs even for a null item. So passing null would still switch the driven cog on.

I'll handle an empty saved name first with ReceiveItem(null) and return. That reuses the existing removal path, which probably puts the current cog back in the inventory and raises CogRemoved. I need to check that ReceiveItem really does this for null. I'll make the enable depend on item != null. For a cog loaded from storage, I'll give it the saved name so the next save writes the same name, add it to ValidCogs so name matching finds it later, and pass it to ReceiveItem. A test should place a cog after saving with the socket empty, then load. It should check that CogRemoved fires exactly once, that the cog is back in InventoryManager's items, and that DrivenCog is disabled.